The value wrapper types (ByteCrypto, BoolCrypto, IntCrypto, FloatCrypto, LongCrypto, UintCrypto) do not hold anything. Their constructors that take a value throw it away. Setting Value does nothing, and there is no way to read a value back. Code that wants to keep a number or flag in one of these wrappers cannot do so. It also has to construct wrappers by hand wherever a plain value is passed. The wrappers should keep whatever they are given, return it unchanged (floats included), and convert to and from their plain types.

Today the generic TCrypto<T> exposes a Value property whose setter has an empty body and which has no getter at all. Every subclass's value-taking constructor calls base() and ignores its argument. So a `new IntCrypto(5)` is indistinguishable from a default one, and nothing can read the stored value. The base class already has an InternalValue of type long that the rest of the class works with. I want Value to round-trip through that field rather than introduce new storage.

I'll give the base class two virtual hooks: ToInternal maps a T to a long, and FromInternal maps it back. The default ToInternal uses Convert.ToInt64. The default FromInternal uses Convert.ChangeType to T. That covers byte, bool, int, long and uint. Each of these fits in a long without loss, and bool goes to 1 or 0 and comes back as true for nonzero. The getter becomes FromInternal(InternalValue) and the setter becomes InternalValue = ToInternal(value). Every value-taking constructor then just assigns Value.

Float is the exception. Convert.ToInt64 on a float rounds, so 1.5f would come back as 2. Instead I'll override both hooks in FloatCrypto to store the float's bit pattern through BitConverter.SingleToInt32Bits and read it back with Int32BitsToSingle after narrowing to int. That preserves every value exactly, including negative zero, infinities and NaN. I still need to check that these BitConverter members exist in the .NET profile the project builds against. If they don't, I'd fall back to a small unsafe or union-style conversion. Putting the override in the subclass is better than special-casing typeof(float) inside the generic base. It keeps the base ignorant of individual types, and any future double wrapper could follow the same pattern.

Call sites are noisy because every plain value has to be wrapped by hand. So I'll add implicit conversions in both directions on each concrete wrapper. The subclasses are the natural home: C# would let the generic base declare a user-defined conversion to T, but each subclass must return its own type anyway. One edge is converting a null wrapper to its plain type, which will throw on crypto.Value. I'm accepting that rather than silently returning a default. Other code that currently builds these wrappers explicitly probably keeps working, but callers that relied on the old no-op behaviour still need a look.

Tests should construct each wrapper with a value and read it back unchanged. For byte and uint, that means checking the maximum values. For int and long, it means checking negatives and the extremes. For bool, both values. For float, fractional values, negative zero, infinities and NaN, since those would break under plain integer conversion. A test should also confirm that assigning Value after construction replaces the old value, and that implicit conversion both ways yields the same value as going through Value.